When an IP address is blocked, the window always reports "Has been successfully blocked!", even when the route deletion fails. The message should reflect what actually happened: success only if the route command succeeds, and otherwise a clear note that the address could not be blocked.

Right now the block handler builds "/C route DELETE" plus the parsed address, fires it through Process.Start on CMD.exe without waiting, and then unconditionally writes the success text into ipContent's buffer. A failed command, for example because no route matches the address, still shows success. The cause is that nothing observes the process's outcome. I'll keep the same command but wait on it with WaitForExit. I'll also dispose the Process through a using block, and then pick the message from ExitCode. Zero means blocked. Anything else shows that the address could not be blocked and suggests trying a different one. Waiting blocks the UI thread briefly. For a short route command that seems acceptable, and it is simpler than async plumbing.

Tests should cover both outcomes. One case uses a destination that really exists in the local route table and expects "Has been successfully blocked!". Another uses an address that no route has and expects "Could not be blocked". The existing empty and "abc.1" cases still expect "Could not be blocked". The old success case used a fixed documentation address, and that case now has to come from the machine's own routes.